The collection reward screen misbehaves in three ways. Slots near the top of the list are not refilled when the view is within the first rows. The final "complete" reward can lose its slot when the repeat gauges exactly fill the reward list with a remainder left over. A fully filled complete gauge is not always marked as the current reward. All three should display correctly.

In the slot refresh, the restore loop starts at (startRow - 3) * 5. When startRow is below 3, that start index is negative. The first check, j < 0, then breaks out at once, so no slot in that range is refilled. Clamping the start to 0 with Mathf.Max is better than changing the break into a continue, because the loop's upper bound and its other exit condition stay as they are. In the gauge setup, gaugeCount is capped to rewardList.Count - 1 only when it exceeds the count. If it equals the count and max % period is nonzero, a partial complete gauge still needs the last entry, so the cap also has to cover that case.

The complete reward's state is promoted to Current only inside the branch that comes before it. When that branch is skipped, a gauge at calculPercentProgressGauge >= 1f stays in whatever state it had. An else branch should promote it when no other reward has claimed currentReward yet. The related screen needs the same else branch. Tests should cover startRow values 0 through 2, gaugeCount equal to the count with and without a remainder, and a full gauge that takes the other path.